The routine-with-monitoring tests run a routine on the fake control unit while monitoring a parameter. Today nothing on that path can describe or answer that parameter: the maker's storage used by these tests only knows the test R1TST, and the fake control unit has no data for any parameter. So the monitoring half of the tests exercises little or nothing. I want them to monitor a parameter that the storage fully describes and the control unit really answers, so that the routine and the monitoring are both exercised end to end. The storage should also be reusable by other tests.

Right now the test class holds a private nested OnlineStorage implementing IPingAccessGateway. It serves only request types 16 and 18: the definition of test R1TST, and its binding to routine 0x0301, whose Msw is taken from the request values. Any other request type gets the error "Not held here.", and GetAsync throws. Both tests ask the monitoring to watch "P1TST" on the node. The storage never defines that code, and the fake ECU holds only the identification DIDs F190, F181 and F191 plus routine 0x0301. So the monitoring side probably resolves nothing, or fails quietly, while the routine still finishes. The tests do not prove that monitoring runs alongside the routine.

The cause is missing test data, not faulty scheduler code. A parameter must have a name in the storage, a binding to a data identifier for the software, and metadata with a value record and a compu method. The ECU must also hold bytes at that identifier. I choose P1I80: DID F40C, two bytes, big endian, bound to software "23456789". That number matches the part number the fake ECU already reports in DID F181. The value is a 16-bit unsigned scalar in rpm with an identical compu method, so the raw bytes pass through unchanged. The ECU gets 0x0A 0xF0 at F40C, which probably reads as 2800. Both tests then change their monitoring list from "P1TST" to "P1I80".

I could keep growing the nested class with more cases. But other tests are likely to want the same gateway with a readable parameter. So I move it into a public OnlineStorage class in the test helpers namespace and delete the nested copy here. OnControlUnit, or whatever wires the gateway into the scheduler, then needs to use the helper. I still have to check how it is built there and make sure the helpers namespace is reachable from this file.

There are edge cases to get right. The old binding echoed the Msw from the request. The new parameter binding names "23456789" outright. If the test binding also becomes fixed, it must agree with the software the ECU reports, or R1TST stops resolving. I also need to confirm the helper still answers request types 16 and 18 for R1TST in the same shape as before. Request types 4 and 5 share one metadata answer, since both ask for parameter definitions. The $type strings must keep the exact assembly-qualified form the deserializer expects, or parsing fails silently. minValueInternal and maxValueInternal are given as 0 and 65535 to match Unsigned16Bit. Because DID F40C holds exactly didDataSize bytes, a length mismatch cannot hide a decoding problem.

Nothing else in this file changes. The patience stays at 40 seconds, routine 0x0301 still takes one second and answers 0xD101, and the identification DIDs stay as they are. Only the monitored code and the extra DID differ.

The tests should pin down that the routine still runs to its end through both entry points: RoutineWithMonitoring built directly, and scheduler.GetRoutineExecutor with node.ProductId and node.NodeId. They should also show that monitoring values for P1I80 actually appear among the observed responses. Ideally the assertions check the value decoded from 0x0A 0xF0, so a broken binding or compu method cannot pass unnoticed. Whether the existing assertions already look at the parameter values still needs a look. If they only check routine completion, I should tighten them.